The code that picks the random spawn distance wraps a single draw in a retry loop that can never repeat. This happens both at startup and when the next interval is chosen. The loop makes the logic look like it guards against something it doesn't, which misleads readers. I want the distance picked with a plain, single draw. Spawn behaviour and the allowed range should stay exactly as they are now.

Right now, both the initial pick and the re-pick after each spawn interval run a do-while loop. Each pass draws randomizedDistance with UnityEngine.Random.Range from minDist up to Mathf.Max(distanceForSpawn, minDist), and the loop repeats while randomizedDistance < MinimumDistance. Float Random.Range returns a value within its bounds. The lower bound is MinimumDistance and the upper bound is never below it, so the condition is never true and the body always runs exactly once. The loop is dead weight. Worse, it suggests the range call can undershoot, which it can't. That holds even when distanceForSpawn is below MinimumDistance, because Mathf.Max collapses the range to MinimumDistance.

I'll drop both loops and keep the single draw, plus the existing comment explaining the range. I'm not adding a clamp, because the bounds already guarantee the result. One thing I still need to check is that MinimumDistance is a stable value and not a property that could return a different number on its second read within one pass. If it could, the loop would not be purely redundant. A test should pin down that randomizedDistance always lies between MinimumDistance and the larger of distanceForSpawn and MinimumDistance, both at startup and after an interval is consumed. It should also check that when distanceForSpawn is smaller, the value equals MinimumDistance.